The "balls" line in the Player state summary is built by one dense expression that cramps a pattern match into a ternary. It is hard to read and awkward to change. It should be rewritten so the intent is obvious, and the output must stay exactly the same: tag counts, or "none" when the container is empty.

Right now `lines["balls"]` is set in one statement. It groups the children of the "BallsContainer" transform by tag, formats each group as the tag followed by its count, and joins them with ", ". Then it uses an `is string b && b != ""` pattern inside a conditional to fall back to "none". The pattern test on a value that is already a string is pointless. Declaring `b` inline also puts a variable into the enclosing scope, which is easy to miss and could clash with later names.

I'll pull the joined text into a local named `kinds`. Then a plain equality check against the empty string picks between "none" and the text. The grouping, formatting and separator stay as they are, so the output doesn't change. The case to test is an empty container: it should still give "none", and a mixed set of tagged children should still give comma-separated "tag count" pairs. No other code needs to change.